The firmware update test drives the app differently from the rest of the load tests. It starts and stops its own replacement server and points the HTTP client at it itself. It also gets past the EULA by setting the view model's flag and running the page's command directly, through a static Tap helper on LoadHost. The test should get past the EULA the way the other load tests do, through the pages' own controls, and rely on the shared host's server setup. Then it stays in step with them.

Right now the test sets HttpClientService.ServerOverride to a server that ServerHost.Start brings up over the test's Data folder, and calls ServerHost.Stop in the finally block. The LoadHost documentation already says the app is pointed at the replacement server. So this test probably starts a second one, or overrides what the host set, and its stop may pull the server out from under whatever else uses it. The EULA step waits for an EULAViewModel, sets IsEULAAccepted, and runs ContinueClickedCommand through LoadHost.Tap. That skips the checkbox and button the user actually presses.

I'll replace the whole EULA sequence with a single call to app.PastEula(). Putting it on the host, not fixing it locally, keeps the first-start flow in one place for every test. I'm deleting LoadHost.Tap instead of keeping it for this one caller. A leftover command shortcut invites tests to bypass the controls again. The class summaries on LoadHost and AppJobsHost should then say input goes to the pages' own controls. I still need to confirm PastEula exists, waits for the EULA page, and fails clearly if it never appears. I also need to confirm the host really loads the firmware data this test used to point at with its Data folder.

The finally block keeps ChipSdkStandIn.Reset() so later tests start clean. The usings for EULAViewModel, HttpClientService and Melsavia.Server go away. The test should still pin that an update is offered, meaning FirmwareUpdateState reaches UPDATE_AVAILABLE once the EULA is accepted through the UI.